The Siemens PLC view has several small faults that add up. After a write is confirmed, the written variable's cell often keeps showing the old value until something else changes. The hex dump helper does its work and then returns nothing. In simulated mode, writes queued from other threads can collide with the update loop. The variable editor window, pens and brushes are created and never released. The value box behaves differently from what its comment says. I want these fixed so the grid shows what was written, the dump can be used, and drawing no longer leaks GDI handles.

When the write-confirmation path sees that `tmp.Payload` equals `v.RawBytes`, it parses the value back into `tmp.SourceVariable` and returns true. The next poll then compares against that parsed value, finds no difference, and never redraws the cell. So a write that succeeds can leave stale text in the grid. I want the cell redrawn at that point. That code probably runs off the UI thread, so the redraw has to be marshalled with `BeginInvoke`. It should only happen when `IsHandleCreated` is true, because `BeginInvoke` throws before the handle exists, and only while `autoConnectEnabled` is set, so no redraw is queued after the connection has been turned off. A small refresher object that carries the owner and the target variable fits alongside the existing `CellValueRefresher`. It is cleaner than capturing locals in a lambda.

`FormatHexDump` builds a `StringBuilder` line by line and then falls off the end as a void method, so all of that work is lost. The fix is to return `sb.ToString()`, and to return an empty string when `r` is null so callers never get null. Every caller still needs a look, because any that call it for a side effect will now have to use the returned text.

`ProcessSimulatedUpdates` drains `writeQueue` with no synchronisation, while writes can be queued from other threads. I will put the whole drain loop under `lock (writeQueue)` rather than locking each dequeue. Locking each dequeue would still let `Count()` and the dequeue race against each other. The enqueue side in `Set` must take the same lock, and I need to check that it does. Otherwise the lock here protects nothing.

The resource fixes are simple. The `VariableEditorForm` is shown modally, and a modal form is not disposed when it closes. So I dispose it on the Cancel path and after `GetVariables()` on the OK path. I must not dispose it before reading the variables. `DrawEllipse` creates a new `Pen` on every paint. The stock `Pens.DarkGray` avoids that, and it must not be disposed. The companion controls get the same treatment with `Brushes` and `Pens`. They also get their border and floating-window rectangles fixed to start at `Point.Empty`, because using `Location` there is wrong in client coordinates.

The comment in `OnValueTextChanged` claims that every keystroke writes. The handler should fire only from the Set button and from Enter, so I am rewording it. The event wiring has to match, and that needs checking where the handler is hooked up.

Tests should cover these points. A known byte array should produce a non-empty dump, and null should produce an empty string. After a confirmed write, the cell should show the new value. Enqueuing concurrently during a simulated drain should neither throw nor drop entries.